When an import or export transfer hits an unexpected error partway through, the worker thread swallows the error and simply stops. The user gets no message, and the screen stays stuck in the transfer state. The projector may also be left in a changed mode. A failed transfer should end the way a lost connection does: the user sees the error message and is returned to the top menu. Deliberate cancellation should stay silent. Separately, a ZEUS_Z1 should get its dynamic-control setting back after import, and NX9/NX7/NX5 models should return to automatic switching after dynamic-off is cleared.

Each transfer worker wraps its body in a bare `catch { }`. Any failure is discarded: a failed command, a file problem, or an unexpected state. The code that would normally run `Invoke(delDoneIEport)` or open the save dialog is skipped, so the form is never re-enabled and nothing tells the user what happened. The bare catch also swallows `ThreadAbortException`. That is the normal way these workers are stopped, and it must stay quiet.

I want two handlers in each worker. `catch (ThreadAbortException)` stays empty, because an abort is a deliberate stop. If it raised the error path, the `showMessage` flow that itself stops the workers would re-enter. A general `catch (Exception)` then follows the existing lost-link path: it sets `Program.mainCtrl.process_type` to `AppControl.ProcessType.CLOSE` and invokes `delShowMsg`. Reusing that path means I don't build a second error UI. It already stops the workers, shows the message and returns to the top menu. Rethrowing is not an option, because an unhandled exception on a worker thread would bring the process down.

The import worker that restores dynamic-off and auto switching at the end needs more. Before invoking the message, its error handler calls `setToCEDIA()`, but only when `OkNetWork` is true, so we don't send commands over a dead link. The other workers probably don't change the projector's mode in a way that needs undoing, but I should confirm that for each one. In the same worker, ZEUS_Z1 needs the dynamic-control status it had before the import. I restore it from `dynamic_ctrl_status_before` through `setDynamicCtrlStatus` before `setDynamic_OFF(false)`. I do this only when the saved value is not the -1 sentinel, and I reset it to -1 afterwards so a later run can't restore a stale value. The comment I add there calls this a workaround for inconsistent CMS behaviour on import. In the other path, where dynamic-off is cleared for dynamic models, NX9, NX7 and NX5 also need `BackAutoTrans()`. Otherwise they stay out of automatic switching after the transfer.

There are a few edge cases. `Invoke` inside the catch can itself throw if the form is already being disposed, and that exception would escape the worker. I still need to check whether closing the form always aborts the workers first. An exception thrown after `cntStep` has advanced is harmless, because the CLOSE path ignores progress. The sentinel check means that on models or paths that never saved a status, the restore step does nothing.

A test should force an exception inside each worker. It should then check that the error message appears, that the UI returns to the top menu, and that `process_type` is CLOSE. Aborting a running worker must show no message. For the import worker, the test should cover two cases: with the network up, `setToCEDIA` is sent, and with `OkNetWork` false, it is not. On a ZEUS_Z1, a completed import must restore the saved dynamic-control status and leave the saved value at -1. On NX9/NX7/NX5, the path that clears dynamic-off must end with auto switching restored.